The table manager's view model class is misspelled as TblMangerViewModel, missing an "a". Every window that uses it repeats the typo, which makes the class hard to find and looks sloppy. It should be spelled correctly everywhere. Behaviour must not change.

Today TblManager2 holds a private _data field of type TblMangerViewModel. Outside silent mode it creates that model in the constructor and subscribes _data_Callback through TblMangerViewModel.CallbackEventHandler. The class itself is declared next to TblManager, together with its constructor. The misspelling is only in the name, so fixing it is a pure rename. I could add a correctly spelled subclass or alias and leave the old name in place, but that keeps two names for one thing. A straight rename of the class is cleaner.

Because the type is referenced by name, every use has to change in the same pass. That means the class and its constructor, the field and constructor in TblManager, the field and wiring here, and the DataModel properties on the two table-creation windows. XAML or other files might still refer to the old name, so that needs a search. No test is needed beyond a clean build and a quick check that the table manager still opens and fills its preview.